The chart galleries need to turn an SkBitmapWrapper into a WPF ImageSource, ideally reusing an earlier image as a cache, by calling a method on the bitmap itself. Today they can only reach the static helper in MiraLor, so their calls do not build.

This static class in MiraLor already has DrawSkBitmapWrapper. It renders an SkBitmapWrapper into a writeable bitmap, marks the full pixel area dirty, unlocks it and returns the result as an ImageSource, and it can take an existing image as a cache. The chart gallery code calls this conversion as an extension on the bitmap instead. I'll add a thin internal extension with that shape that passes straight through to DrawSkBitmapWrapper, so the drawing and cache handling stay in one place. The cache argument defaults to null, which keeps the same behaviour as passing no cache to the existing helper. Copying the body would risk the two versions drifting apart.

It is internal, so it is only visible inside MiraLor's assembly. I still need to check that the gallery callers live there. I am also adding a using for QuareFen.Wpf.Utils, which the callers probably need. In the preview code, a call names DispatcherPriority in full, probably to avoid an ambiguity that the new namespace brings in. A test should check that the extension returns the same image as DrawSkBitmapWrapper, both with and without a cache.